The hand-written AddNew…Row helpers on the typed dsMB tables pass a bare `Schema.T.X` reference to AddNewRowAndBases. That reference should explicitly name the dsMB schema, so each helper resolves to the intended table schema and the partial classes build consistently.

Today AddNewLocationRow and AddNewBackupFileNameRow cast DataSet to DBDataSet and call DB.AddNewRowAndBases with `Schema.T.Location` and `Schema.T.BackupFileName`. Inside a nested table class, the bare name `Schema` probably no longer means the static dsMB schema. It likely collides with an instance member of the table, such as the Schema passed to the constructor elsewhere (`new POLineDataTable(Schema, Server)`). It may also be ambiguous after the other files start using DBAccess types. So I will qualify it as `dsMB.Schema.T.…`. That is the smallest change that removes the lookup ambiguity, and it matches what the sibling table files do.

I am not renaming any members. The existing DBDataSet casts already work in this file, so only the schema reference needs fixing here. Other files also gain explicit DBAccess.DBDataSet casts and drop DBIDataColumn casts. Any remaining unqualified `Schema.T` uses elsewhere still need a look. A test should check that each AddNew…Row helper adds a row of the correct table type along with its base rows.